When fetching player names from a Bridgemate, the check that decides whether a reply carries player data compares against a bare magic number 64 after casting the result to a byte. That threshold should be expressed through the server reply definitions, so the intent is readable and tied to the protocol.

Right now the code casts response.response.Result to byte and compares it with the literal 64. The comment explains that only replies numbered 64 or higher carry player data, but the number itself says nothing about which reply code it represents. If the protocol definition changes, nothing links this literal to it. The ServerResponse.ServerReply type probably already defines the reply codes, including the command-executed boundary. Comparing the enum value against that named member directly, instead of casting to byte, keeps the check in terms of the protocol type.

I assume COMMANDEXECUTED_RESULTBYTE has the value 64 and that ServerReply's underlying type orders the same way the byte cast did. Both still need confirming in the enum definition, otherwise the threshold silently shifts. The existing comment still describes the behaviour. A test should check that a reply exactly at the boundary produces a player, and that one just below it is skipped.